There is currently no way to find out which animations have been uploaded. Callers such as an animation picker need the list of animation names, one per folder under the animation directory. If nothing has been uploaded yet, the list should be empty rather than an error.

Right now this class only holds the animationPathProvider and fileSystemReader. It offers nothing for listing animations, so anything that wants to show the uploaded ones has no source. Uploads store each animation as a folder named after the package, under AnimationDirectory. That makes the folder names the animation names, and listing the subdirectories is enough. I ask fileSystemReader.GetDirectories for the paths and take the last segment of each with Path.GetFileName. I go through the reader rather than calling Directory directly, because this class already depends on that abstraction and tests can fake it.

The accessor's GetDirectories returns an empty sequence when the folder does not exist, so a fresh install yields no names without throwing. I materialise the result with ToList, so callers get a stable snapshot rather than a lazy query over the file system. A test should fake the reader with some full folder paths and check that only the bare names come back. A second test should cover an empty directory result.